The code that checks access rights refers to rights features under a mix of inconsistent names. In this controller the equipment list and user lookups still use `MyEquipment`. Every rights check should use the same names for the same feature across controllers, so that a given feature is gated the same way everywhere.

Two places in this controller use `enmRightsFeatures.MyEquipment`. The full equipment list passes it to `allEquipments.Load` with `EquipmentListMode.All`, and the user-list action passes it to `DGUtils.SimpleAccessCheck`, returning an empty `userList` as JSON when the check fails. Elsewhere the same feature appears as `EQUIPMENT_RIGHTS` or `Equipment`, and the other features are equally scattered: `SALES_RIGHTS`/`SalesOrders`, `Meters`/`MeterEntry`, `Ar`. The enum is being consolidated to one name per feature, and equipment becomes `EQUIPMENT`. Both uses here therefore move to `EQUIPMENT`, and nothing else in the calls changes.

I am not keeping `MyEquipment` as an alias. That would leave the drift in place. The other controllers and the dashboard card checks switch in the same pass, and the sweep needs to find any remaining old names, including ones in views. One thing still needs a look: whether `MyEquipment` and the old equipment name carried the same bit value. If they did not, the gate changes for some users. A test should confirm that a session with the equipment right gets the list and the user lookup, and that one without it gets the empty result.